The serial receive path in CaltetiaCtrls can mis-split messages. When a line ending arrives split across two reads and the next read starts with a byte other than the second line-ending byte, that byte is treated wrongly and the split state is never cleared. Received data should be framed correctly across reads, even when a read returns fewer bytes than expected or none.

In the DataReceived handler I allocate a buffer of BytesToRead and call Read, but I ignore its return value. The logged length, SaveRawData and ParseRecvData all use the requested count, not the count actually read. I'll assign Read's result to len so downstream code only sees real bytes. In the first parser, when the previous read ended on EOL[0] (nEtc == 1), the code consumes buf[0] unconditionally. If that byte isn't EOL[1], nEtc stays 1, so the pending split state lingers. The second parser already clears nEtc inline with (nEtc = 0) == 0, so I'll copy that pattern: nEtc is reset by the first byte of the next read, whatever it is, and a non-EOL[1] byte just stays in the message. I'll also drop the old comment, since the behaviour it describes goes away.

Both parsers index buf[i++] without checking len. Once len comes from Read it can be 0, so I add len > 0 ahead of the reset. That way an empty read keeps nEtc at 1 and doesn't run past the data. Tests should cover a CR/LF split across reads, a split followed by an ordinary byte, and a zero-length read while nEtc is 1.